The EMSGlobal helper class now lives in the Lorrerex.eSolution.ePayroll.Adapters namespace, not in Lorrerex.eSolution.ePayroll.Adapter. This IR21 page still refers to it by the old namespace, in its load logic and in the IR8AREC insert path. Pages like this no longer resolve the class once it has moved. The page should refer to EMSGlobal where it now lives, so it compiles and keeps the same behaviour as before.

This page creates an EMSGlobal instance in two places. The first is during load, next to the company code check that redirects when the code is "ALL". The second is in the IR8AREC insert block, where CheckHasRecord is called against EMPCODE and YEAR for the selected employee and year. Both use the fully qualified name Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal. The class has moved to the Adapters namespace, so those references are probably broken now. I'll change both to the Adapters namespace and add a using for Lorrerex.eSolution.ePayroll.Adapters at the top. The using isn't needed for the fully qualified names, but it matches how other pages in this sweep are being updated.

I'm keeping the fully qualified form and not switching to the short EMSGlobal name. The file already imports Lorrerex.eSolution.ePayroll.IrasIr21.Adapter, and I haven't checked whether that namespace has a type with the same name. The explicit path avoids any ambiguity. Only the type's location changes; every call keeps its arguments and flow. Many other pages make the same rename, including the UserQuery, GetEmployeeSearchID and EmsGlobalQuery callers. Any remaining reference to the old Adapter.EMSGlobal anywhere in the solution still needs a search. To test, the project should build. The IR21 page should still redirect for "ALL", and the IR8AREC existence check should report isExist the same way as before, both for an employee with an existing record and for one without.